In CreateTheGround, the local variable holding the pooled or newly created ground block is called "asd". The name says nothing and makes the spawning logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

CreateTheGround first asks MemoryPool.OutMemoryPool for a TheGround of the given index. If that returns null, it instantiates the prefab from ResManage.theGround, adds the component, sets theGroundNum and parents the object under the ground controller. It then sets canCreateTheGround and the local position. Finally, when notReStart is true it removes the index from createList and adds the block to theGroundlist; otherwise it clears canCreateTheGround. All of this goes through a local named "asd", which hides the fact that it is the block being placed. I'm renaming it to "ground". That is short, matches the type, and doesn't clash with the theGroundChild GameObject local or the static lists.

This is a pure rename inside one method, so no callers or signatures change. Other files are getting similar cleanup (a clearer array name in GoldBoom and a redundant cast dropped in Brand), but nothing there depends on this local. No new test is needed. The existing behaviour to keep is reuse from the pool, the list bookkeeping only when notReStart is true, and canCreateTheGround ending false on restart.